In the sprite switch binder's state-to-sprite update, locals are named obj, text and text2. A reader cannot tell which string is the state and which is the chosen sprite. The substring match and the first-match ordering are easy to misread. The names should say what each value holds, and the behaviour must stay exactly the same.

Today the binder calls Invoke on hostViewModel with stateProperty and keeps the result in obj. It turns that into the string text, then walks sprites. The first StateSpritePair that has a non-empty sprite and whose state contains text gives its sprite to text2. If text2 is non-empty, UIHelper.SetIcon runs with _target and makePixelPerfect, followed by the scaleToFit resize. Nothing here is wrong. The problem is only the generic names, which hide which value is the state and which is the sprite. The names are obj, text and text2. The same generic style of naming probably exists elsewhere in the project.

I will rename them to state, stateName and spriteName. This is a pure rename: the checks, the Contains direction, the break and the no-match case all stay the same. When nothing matches, the current sprite stays as it is. The substring edge case also stays, so "Locked,Open" still matches "Open". I keep the comments that explain these points. No call sites change. A test should check that a matching state sets the first eligible sprite, and that an unmatched or empty state leaves the sprite unchanged.